In the dictionary grid, choosing a code through the code picker does not stick when the code cell is already in edit mode. The picker fills in the code and the name, but on save the old text still in the cell's editor gets written back, so the saved row keeps the typed value (for example a pattern like "TH1%") instead of the picked code and description. A related annoyance is that double-clicking the code column often fails to open the picker at all, because the first click starts editing. Picking a code should always win, and a test should prove it.

Today the grid's CellDoubleClick handler opens the code input with openCodeInput. If a name comes back, it writes the code and name straight into the bound DataRowView and calls drv.EndEdit(). It never ends the grid's own cell edit. When the code cell already has an active editing control, that control still holds the old text. When the grid later commits, that text goes back over the value the picker just set. So the picker only looks like it worked until save.

The fix in the control is to call dgvDict.EndEdit() before writing to the row. The editor's stale value is committed first, and the picked values then overwrite it, not the other way round. I also want to stop a single click on the code or name column from starting an edit. A click on the current cell begins editing, and the second click of a double-click then lands on the edit box, so the picker never opens. A CellBeginEdit handler can cancel the edit when a code dictionary is set, a mouse button is down, and the column is the code or name column. Typing or F2 still edit, because Control.MouseButtons is None then. I prefer this to disabling editing on those columns, because users still type patterns such as "TH9%" directly.

In the test file, the double-click plus modal-picker sequence already exists inline in DiagnosisRuleReportsTheMissingExam. The new test needs the same sequence, so I will pull it into a small pickCode helper that takes the grid and an input code. The existing test then calls pickCode with "THGXY" and behaves as before.

The new test has to pin the exact failing path. It inserts a DIAGNOSIS_DICT row with input code THTNB. It adds a row whose DIAGNOSIS_CODE is "TH1%" and whose description is "TNB". It makes the code cell current and calls BeginEdit(true) so an editing control is live. Then it picks THTNB, saves, and asserts that the stored code and description, joined by a space, read "TH9.03 测试糖尿病酮症". Without the EndEdit call, the stale "TH1%" should probably come back. The mouse-button condition cannot be driven from the test, since it sets edit mode programmatically, so that part goes unchecked here.

For cleanup, the test deletes DIAGNOSIS_DICT and EMR_MONITOR_DIAGNOSE_VS_ORDER rows whose code is like 'TH%' in a finally block, and it closes the form. A failed run then does not leak rows into other tests. Selecting by CLINIC_ITEM_CODE 'THK3' keeps the query unique to this test.